The test project defines the same recursive helper for walking a control tree, Steuerelemente, in several places: twice in the QuataNia tests and once as a protected method in the main-window tests. Each test that looks for a control inside a form should use one shared helper, so the copies cannot drift apart and new tests need not copy it again.

In this test file, a private static iterator Steuerelemente walks a form's controls with nested foreach and yield. It returns each child and then all of that child's descendants, depth first. Another QuataNia test file has an identical copy. A base class in Tests.Hauptfenster has a protected version written as a LINQ SelectMany, and only its subclasses can use it. I am moving the helper into a single internal static class, Tests.Fenster, in the shared file that already holds the Pdf helper. Call sites then bring it in with using static Tests.Fenster, so no call needs a qualifier. I prefer this to making the Hauptfenster base method public or inheriting from that class, because the QuataNia tests have no link to that hierarchy.

The shared version uses the LINQ form, which yields the same depth-first, parent-before-children order as the iterator. So the lookup in this file, the last empty, non-read-only TextBox, still finds the same control. Every Hauptfenster file that called the inherited method needs the new using. The protected copy also has to go, or calls in subclasses may resolve to the base method rather than the shared one, and the duplication would remain. While I am in the shared file, I am adding usings and shortening the System.Diagnostics names. The existing tests that find controls by walking the tree are the check that the behaviour is unchanged.